Moving a task in the schedule grid is slow on large projects. The move handler builds a fresh list of every task in the file twice during one move, once when resolving a collapsed summary target and again when collecting the moved task's subtree. Moves should feel responsive whatever the project's size.

In the move routine, `mFile.AllTasks.Cast<Task>().ToList()` runs twice. The first time, when `afterTask` is a collapsed summary, it feeds `GetSubTasks` so `to` becomes the last task of that hidden subtree. The second time it feeds `GetSubTasks(from, ..., true)` to get the moving block. Each call copies the whole task collection, so large files pay for that copy twice on every move onto a collapsed summary. Nothing between the two points changes the collection: the early return on `from.UniqueID == 0` and the `visible.Contains(afterTask)` check both come before `MoveTaskActivity`. So I build the list once as `allTasks` and pass it to both calls.

Building the list even when the summary branch is not taken costs nothing extra unless `from.UniqueID` is 0, because otherwise the second call always needed it. The list has to be built before any mutation so both calls see the same snapshot. A test should check that moving onto a collapsed summary still lands after its hidden children, and that moving a task onto its own descendant is still refused.